Some list searches need to filter by joining another table, so their filter text begins with an INNER JOIN clause. Today the base query always glues " WHERE " in front of any non-empty filter. Such a filter then yields invalid SQL and the list fails to load. A filter that supplies its own join and WHERE should be added to the base query as-is. Plain filters should keep working as they do now.

ResolveQuery builds the query text as baseQuery, then " WHERE ", then the filter, whenever the filter is non-empty. It passes paramNames and paramValues through, and adds pagination when asked and a paging is set. That works for plain predicates. A filter that has to join to another table, for example to limit rows by a related record, can only work if the join comes before the WHERE. Prefixing WHERE would produce "WHERE INNER JOIN …", which is invalid. I'll have the method check whether the trimmed filter starts with "INNER JOIN". If it does, the filter is appended after a single space and is trusted to carry its own WHERE. Otherwise the " WHERE " prefix stays.

This is a narrow, case-sensitive prefix check. LEFT JOIN or lower-case joins are not covered, so I should probably look at how callers build these filters. The filter goes before the pagination step, so paging should still apply. A test should confirm that paging, total counts and ID-range searches still work on the lists. It should also confirm that a customer sign-in sees its rows, since that is probably where a join-based filter is used.